When a variable modification is searched but placed zero times, which is the case for every peptide that lacks it, scoring produces no placements at all instead of the plain peptide. Such peptides should score exactly as if the modification were not searched.

Today ApplyVariableModificationFixedNumber returns an empty PeptideModificationState array when n is 0. The caller loops over modifications and feeds each step's output into the next. So a single zero count wipes out every placement, and the peptide loses its unmodified candidate. The comment in the caller even states this as the contract. That is wrong for the common case where a mod such as Oxidation (M) is in the search but absent from the peptide. The fix is to return the incoming peptide unchanged when n is 0, and to rewrite the comment to say that a zero count leaves the placements as they are.

The early return sits before the terminal-modification checks. A zero count on a terminal mod therefore also passes the peptide through, which is right. The "any other count yields nothing" rule for terminals still covers counts other than 0 and 1. incomplete stays false on this path. For a test, I'll score ELVISLIVESK against its own y and b ions with Oxidation (M) at count 0. The result should equal the score with no variable modifications.